The settings panel's fixed-caption buttons (the name OK button and the English/Tiếng Việt language buttons) show empty text on screen, because nothing ever fills their labels. The same goes for the dialog's OK button. A player cannot tell what these buttons do. The screen dump should list them with their captions, and the settings tests should check this.

Today the scene builder's Btn helper creates a button with a "Text" label that it never sets. For most buttons this is fine, because a script or a DIALOG content row fills the label later. The dialog OK, NameOK, English and TiengViet buttons are different: nothing fills them, so they render blank, and the screen listing shows an empty text for them. I could look up a content row for each, but the language names shouldn't depend on the current language, and "OK" is the same in both languages. So I'm giving Btn an optional caption that defaults to empty and passing the fixed text only where no script writes it. Buttons that get their text elsewhere keep the empty default and are not touched. Because "Tiếng Việt" is hard-coded, it stays the same after switching language.

In the settings tests, I want to pin that the empty name field is listed as "[]" right before "NameOK/Text: OK". I also want to pin that after switching to Vietnamese the screen still lists "English" and then "Tiếng Việt", adjacent, in that order. The dialog OK caption gets checked in the machine tests along with the dialog text.